In the OSIsoft.AF.Service data contract, the object-type members ObjectType, OtherObjectType and SubObjectType are exposed as raw bytes. Callers have to remember what each number means and cast it by hand. These members should carry the existing object-type enumeration, so the code that reads and writes them is self-describing and cannot mix up type codes.

Right now the class stores ObjectTypeField, OtherObjectTypeField and SubObjectTypeField as byte, and the matching internal DataMember properties return and accept byte. The values are really object-type codes, and dcObjectType already exists to name them. So every consumer has to cast back and forth, and nothing stops an unrelated byte from being assigned. I'll retype the three fields and their properties to dcObjectType. I'm not adding a parallel enum property next to the byte one, because that leaves two sources of truth on a DataContract. The wire compatibility depends on how dcObjectType is declared. If its underlying type is byte and its members are marked so they serialize as numbers, peers that expect the old byte values probably keep working. I need to check that declaration, including EnumMember attributes, because DataContractSerializer otherwise writes enum names instead of numbers.

Every site that reads or sets these three properties needs its casts removed or adjusted, probably in other files. A test should round-trip a message through the serializer and confirm that each of the three members keeps its value and still matches what byte-based peers expect. It should also cover a code that dcObjectType does not define, to see how the serializer handles it.